Opening the Rename Folder dialog can hang the application. Its constructor waits for the folder lookup on the UI thread. Once the web helper awaits its GET properly, that request tries to resume on the UI thread while the wait is still holding it. The dialog should load the folder without freezing.

Right now the constructor calls `_webRequest.GetFolder(folderId).Result` when `folderId > 0`. That blocks the UI thread until the task finishes. The service helper's GET is moving from a blocking `.Result` to `await client.GetAsync(...)`. With that change, the continuation is captured on the WinForms synchronization context and has to run on the UI thread. The UI thread is stuck in `.Result`, so the request never completes and the constructor deadlocks.

Making the constructor async isn't possible, and reworking the dialog to load after it is shown is a larger change. So I'll start the call with `Task.Run` and block on that instead. The lookup then begins on a pool thread with no context, and its continuations don't need the UI thread. The `folderId > 0` guard and the null handling that follows stay as they are. The revisions and preview form waits the same way, so it needs the same treatment. A test should open the dialog for an existing folder and check that it appears with that folder's data, not hang. The rename test should also stop calling `.Result` on the UI side.